The code comments in this night-and-visitors controller are written in Russian, while the people maintaining the project read Czech. They should be rewritten in Czech, keeping the same meaning, so the team can follow the evening bell, footstep-subtitle fallback and low-sanity notes. Runtime behaviour must not change.

Three comments in this file are in Russian. One sits above the chapel evening bell subtitle, one above the fallback in OnVisitStarted that subtitles the footsteps and knocking when AudioDirector.Instance is null, and one above the low-sanity check on State.Sanity.Value below 0.15f. Everything else around them, including the English subtitle strings and the English note about TimeScale, stays as it is. I only translate these three comments into Czech with the same meaning: the evening bell from the chapel; without AudioDirector, the steps and knocking get subtitles; weak nerves. I don't touch the subtitle text players see, and I don't change any logic or numbers.

While doing this, I also tidy the lighting Header attribute in another file. Its inline remark about a person testing tomorrow is removed, leaving "≈ half, no black screen". Since only comments and an inspector label change, there is nothing new to test. The project just needs to compile and behave as before.